The gate and replay fields on MainF carry misspelled names: lGateDelateCount, lGateDelateOK, lRunReplyInterval and lRunReplyTurn. "Delate" should be "delay" and "Reply" should be "replay". This misleads anyone reading the race and replay code. The fields should be named for what they hold, with behaviour left exactly as it is.

MainF is split across several partial-class files, and these four public fields are declared in one of them. lGateDelateCount builds up elapsed time while gRacStatus is 6 and moves the race to status 7 once it reaches 3000. lGateDelateOK is reset when a race starts and when a replay starts. lRunReplyInterval sets the pace of replay steps at status 8. It starts at 45, the leftover is carried into the next step by subtraction, and it is set back to 45 after each step. lRunReplyTurn is reset to 0 at replay start. "Reply" is easy to misread next to lRunReplayStop, lRunReplayTime and the other correctly named lRunReplay fields.

I am renaming rather than adding aliases or comments, because extra names would leave two spellings in use. The declarations and every read and write must change together in all the partial files, including the timing logic and the comment that names lRunReplyInterval. The rest of the project still needs a search for old uses. Since the fields are public MonoBehaviour members, Unity probably drops any values serialized under the old names, so scene or prefab data may need a check. A test should confirm the gate-delay threshold and the replay pacing behave exactly as they did before.